The drag-reorder test spells out the same drop-onto-a-button arithmetic twice: dragging a button and releasing it over the centre of another button's screen position. It reassigns a local `target` between the two steps, which makes the test noisy and easy to get wrong when more reorder cases are added. The drop should read as a single step, and the asserted orders must stay the same.

Today the reorder test takes a target button and computes `target.PointToScreen(new Point(target.Width / 2, target.Height / 2))` by hand. It wraps the dragged button in a `DataObject` and calls `Drop`. It does this twice, once for button 0 onto button 2 and once for button 3 onto button 0, and it reuses the `target` variable between the two. The intent is "drop this button on that one", but the arithmetic hides it. I'll add a small static helper beside `Drop` and `DropFiles` that takes the panel, the dragged button and the target button, and forwards to `Drop` with the target's centre in screen coordinates.

Both call sites then shrink to one line, and the `target` local goes away. I'm keeping `Drop` itself general, because `DropFiles` passes `Point.Empty` and a file-list `DataObject`. The buttons are still read from `p.Buttons` at each call, and that matters: after the first drop the order has changed, so indexes refer to the new layout. The expected arrays (b, c, a, d and then d, b, c, a) stay as they are, so the test still checks the same behaviour. The form still has to be shown and events pumped before the drops, so that `PointToScreen` gives real coordinates.